The faction raid window still refers to the old constant holders: GameConstants for the property-changed notification prefix, PropertyType for the guild raid hit property, and WindowID for the faction help window. It also reaches the guild and player models through a bare ModelLocator name. The rest of the game is moving to the shared constants in Assets.Scripts.Game.Constant, and the window needs to follow so it keeps building and resolving correctly. Behaviour must not change: the attack count, recovery countdown, inspire, event and help button should all work as before.

Today the window subscribes in its setup to a key made from GameConstants.GC_CHARACTER_PROPERTY_CHANGED plus PropertyType.CHARACTER_GUILD_RAID_HIT, and to the same prefix plus the literal 470 for the recovery seconds. OnDestroy unsubscribes with the same sums. CHARACTER_GUILD_RAID_HIT and InitUi read the player property to fill todayCountLbl. OnHelp toggles WindowID.WindowFactionHelp. Many methods (GC_GUILD_UPDATE_HP, the inspire click, ChallengeEventResetTimer, OnEvent, ChallengeResetTimer, InitCourage, InitAttr, GetFactionStageInfoDatas) read GuildModelLocator or PlayerModelLocator through a bare ModelLocator prefix.

The need comes from a wider cleanup. Other windows are switching in the same way. PropertyType.PRO_LEVEL becomes RoleProperties.CHARACTER_LEVEL, PropertyDefine.VIP becomes RoleProperties.CHARACTER_VIP_LEVEL, WindowID becomes Constant.WindowType, and the property-changed prefix comes from NotificationType. The shop window also spells out Assets.Scripts.Game.Message.ModelLocator in full. So the old holders are probably on their way out, or the short names no longer resolve cleanly from these module namespaces. I move this file to the same names so it stays consistent with the others.

I use fully qualified names instead of adding using directives. The bare ModelLocator prefix is the part most likely to be ambiguous from inside Assets.Scripts.Game.Moudles.Faction, and the shop window already settled on the full Assets.Scripts.Game.Message.ModelLocator path. Following that keeps the resolution explicit and avoids pulling extra namespaces into this file. For the help window, Constant.WindowType resolves through the enclosing Assets.Scripts.Game namespace, which is the same form the home window uses. The ambiguity is only a likely cause, so I should confirm it by building.

The notification keys matter most. Subscribe and UnSubscribe must build identical strings, or the handler stays attached after the window is destroyed. So I change both sides together, in setup and in OnDestroy. Property 470 stays a literal, because I have no named constant for it and the comment already explains what it is. I still need to check two things. NotificationType.GC_CHARACTER_PROPERTY_CHANGED must hold the same prefix the publisher uses; the home window concatenates the literal "GC_CHARACTER_PROPERTY_CHANGED", which suggests the value matches. RoleProperties.CHARACTER_GUILD_RAID_HIT must carry the same numeric id the old PropertyType value did. If either differs, the window silently stops updating instead of failing to build.

Nothing else in the logic moves. The GC_GUILD_UPDATE_HP handler still re-reads currentRaidId. The inspire id is still captured at click time. The differing checks in OnEvent and ChallengeEventResetTimer stay as they are, and so does the icon visibility in InitUi. Other windows in the same sweep need the same treatment, and any leftover reference to GameConstants, PropertyType or WindowID elsewhere needs a search.

A test should open the faction raid window and change the guild raid hit property. todayCountLbl must update. A change to property 470 must restart the recovery countdown. The help button must open and close the faction help view. After the window closes, further property changes must not reach its handlers, which shows the unsubscribe keys match. An HP update must still rebuild the UI from the current raid.